The stock advance trading view is hard to follow because one operation, resolving the trade API for a given user, goes by different names in different places: one part of the code asks for it under one name and another part under a different one. The handlers for scheme order replies, scheme errors and the post-initialisation message are also named after the raw callback source rather than what they handle. I want one consistent name for resolving a user's trade API and clearer handler names across the module, with no change in behaviour for securities or credit users.

In this file, both construction paths set CurrUser from the global SecuUser or CreUser and then fetch CurrApi through GetPtradeApiByUser before calling BindPTradeApiCallback. The scheme-info query code in the other file resolves the same kind of per-user API through GetUserTradeApi. Two names for one concept make it unclear whether they differ, so I want a single name, GetTradeApi, used in every caller. Alongside this, the handlers wired to UfxCallback.OnSchemeEntrustResponse and UfxCallback.OnErrorResponse carry the UfxCallback_ prefix. I rename them OnSchemeOrderReply and OnSchemeOrderError so the names describe the scheme order reply and error they handle. The PostInitMessage subscriber in EventSubscribe becomes OnPostInit.

I could keep the old method and add the new one as a thin wrapper, but then both names would stay around and the confusion would come back. A straight rename is better, and the compiler will flag any caller I miss. Whatever defines these methods, whether elsewhere in this class or in a partial of it, has to be renamed too. I should also look for any unsubscription with -= that still uses the old handler names. If one exists and I miss it, the build breaks, which is easy to notice. A leftover reflection or string-based reference would not break the build, so that is worth a search.

The subscription itself stays as it is. Each constructor path attaches the same two UfxCallback handlers, so this change neither adds nor removes a subscription. The secu-only branch and the secu/credit branch each still pass their own user to the resolver. In the secu/credit branch, a userType that is neither Secu nor Credit still leaves CurrApi unset.

Tests should confirm the behaviour is unchanged. A credit user must still get the credit account's API and a securities user the securities one. Replies and errors from UfxCallback must still reach the renamed handlers. Publishing PostInitMessage must still trigger the post-init handler. The query path in the other file should still issue one request per account through the renamed resolver.